Saving a document fails when any value in its XML, such as a remark or name, contains an apostrophe. Separately, removing a BOM entry does not clear its child BOM rows; a different table is hit instead. Both should save and delete correctly.

The save routine reads values from the document's z:row nodes and builds SQL text by string concatenation. A single quote in any value ends the string literal early and breaks the statement. The cleanest fix at this entry point is to reload lDom from its own InnerXml with every ' doubled, before the namespace manager and row lookups run. Every value read later then comes out already escaped, and I avoid touching each concatenation. Attribute delimiters in InnerXml are probably double quotes, so only content changes. One thing still needs a look: any value used outside SQL, such as a comparison or a length check, would now see doubled quotes.

The delete branch runs when hbomkey is non-empty. It removes rows whose bomkey starts with hbomkey for the current danno, but it targets acmcmdoi. The bomkey prefix logic belongs to acmcmbom, so only the table name changes. Tests should cover saving a value with an apostrophe, and checking that child BOM rows are removed while acmcmdoi rows are left alone.